The radiated transmit tests for LTE, WCDMA and WLAN decide whether to run by comparing their operating mode against the receive-parameter type's mode enum rather than the transmit one. The check only works while both enums happen to line up. Each transmit test should check its mode against its own transmit parameter type, so the Test-mode gate stays correct if either enum changes.

In the LTE, WCDMA and WLAN transmit handlers, each builds its V2 test object from the transmit parameters. It then calls Execute only when parameters.OperatingMode equals RadiatedRxParameters.operatingMode.Test. Those parameters are transmit parameters, so comparing against the Rx type's nested enum is wrong. It probably compiles today only because the enum is shared or converts. If the Tx and Rx enums diverge in members or values, the gate either stops compiling or picks the wrong mode without warning. The fix is to compare against RadiatedTxParameters.operatingMode.Test in all three places. Casting or comparing underlying integers would hide the same mismatch.

What happens in non-Test modes is not my concern here. Per the comments, LTE and WLAN throw and WCDMA passes, and I am not changing that. I still need to confirm that RadiatedTxParameters exposes an operatingMode enum with a Test member, and look for other Tx handlers that borrow the Rx enum. A test should show each of the three transmit tests running Execute only in Test mode. It should also show that LTE and WLAN still throw, and WCDMA still passes, in other modes.